In the EVT log reader, the local variable that holds the time a record was generated is called `timegene`. The name is an unclear abbreviation and makes the record-seeking loop harder to read. Give it a clear, full name. Behaviour must not change. This is a readability cleanup, done together with similar renames elsewhere, such as a `totl` counter in the agent.

The reader declares `long timegene = 0` and then loops over records. For each record it sets `timegene` from `GetTime(e.rec.TimeGenerated)` and compares it to `oldestDT.Ticks`. When the value is smaller, the record falls before the range and is skipped. Otherwise the record is accepted if `latestDT.Ticks` is 0 or `timegene` is at or below `latestDT.Ticks`. After the loop, the same value goes into `entry.TimeGenerated`. The name `timegene` reads like a truncated word. Renaming it to `timeGenerated` matches the `TimeGenerated` field it mirrors and tells a reader what it holds.

This is a pure rename of a local variable. Only its declaration and the uses inside this method change. The comparison operators, the zero initial value and the assignment to `entry.TimeGenerated` stay exactly as they are. Because the variable is local, nothing outside the method is affected. A new test isn't really needed. Existing tests of the time-range filtering should still pass, which confirms the boundaries at `oldestDT` and `latestDT` are unchanged. The parallel `totl` to `total` rename in the agent follows the same idea.